The tent chest's body is built partly from its size constants and partly from typed-in numbers. The base block, the front and back boards, the end boards, the corner brackets and the handle plates use a literal half width of 0.5, and the block's back face uses a literal -0.38 depth. If the chest's half width or half depth is changed, these parts stay where they were and the chest comes apart. All of these parts should follow the chest's size constants, so a resize stays consistent. At today's sizes the chest must look exactly as it does now.

The chest is built from the constants TcX, TcY0, TcY1, TcZ and TcT. Only some parts of the build use them. The base block already takes TcY0 and TcZ for its top and front, but its x extent is a literal -0.5 to 0.5 and its back face is a literal -0.38. The front and back board slabs use TcZ for depth but a literal ±0.5 for their ends. The end-board slabs sit at side * (0.5 + o). The corner bracket faces touch the wall at side * 0.5. The handle plate offsets fz and fin are both sx * (0.5 + 0.0015 + 0.004). Since TcX is 0.50 and TcZ is 0.38, every one of these literals is the same number as a constant. The code gives no sign of that link.

So the issue is duplication, not a visible bug. Nothing breaks today, but changing TcX or TcZ would move only some of the chest. The wall boards would pull away from the block, and the handle plates would float off the end faces or sink into them. The comment on the constants makes this worse: it calls TcX the "x width" and TcZ the "z depth", but the code uses them as half extents (±TcX, ±TcZ). Someone reading that comment would set the wrong values.

I will replace each literal that really means "the chest's half width" with TcX, and the block's -0.38 with -TcZ. The handle-plate offsets keep their extra 0.0015 + 0.004 on top of TcX, because that is the plate's stand-off from the wall, not part of the chest. I will not add new constants for the other numbers. 0.475 (the bracket's inner edge), 0.5145 (the fin's outer side), n = 0.355 (the end-board half span) and 0.3828 are insets or spans tied to the current size. Turning them into expressions of TcX or TcZ is a separate decision about how brackets and fins should scale. They probably still need a look before anyone actually resizes the chest, and so does the "±0.5 side faces" wording in the handle comment. Keeping this step to exact substitutions means the output cannot change.

Beyond this file, the comment on the constants should say "x half width" and "z half depth" so it matches how the values are used. I should also check whether any other chest code, such as the lid, skirt or plinth, still has 0.5 or 0.38 typed in directly. Nearby code has the same kind of problem, for example the tent's door panel using -0.55 where -TentDoorHalf is meant, and the size string hard-coding 5.0 instead of TentD. Those are the same cleanup and fit alongside this one.

A test should check that the chest mesh's vertices are identical to the current output at today's constant values, since this is a pure refactor. It should also check that raising TcX in a scratch build moves the base block's x faces, the board ends, the end-board planes, the bracket outer edges and the handle plates together. The handle plates should keep their 5.5 mm stand-off from the end face.